When the super-price filter clause is requested without a leading connector, so it can stand alone as a WHERE condition, enabling several filters at once gives broken SQL. Every connector between the conditions is dropped, not just the leading one. Combined filters should produce valid SQL and return the right products.

When NoEnd is set, AddToCommandSuperFilter builds CommandAdd as a run of conditions, each prefixed with "AND". It then calls CommandAdd.Replace("AND", ""), which removes every occurrence. With one active filter this happens to work. With several, the conditions end up side by side with no connector, and the query fails or means something else. Only the first, leading "AND" should go, so the remaining conditions stay joined.

String.Replace has no count argument, so I'll use a Regex("AND") instance and call Replace with a count of 1. That removes only the first match and leaves the rest of the string alone. Cutting a fixed-length prefix would also work, but it would depend on the exact spacing of the prefix. In the test, I'll call GetSQLTable with the filter alone as the WHERE clause. The call passes true in the second argument, which is probably NoEnd, and enables several filters. The test then asserts that ordering by ID returns 2001 and 2003, matching the row count of the existing case that prefixes the filter with "ID>0".